Across the game systems, reading the shared config and the player's position is written as two or three throwaway local variables: a `gameModel` only used to reach `.config`, a `playerSystem` only used to reach the player, a `pos` or `position` that is returned or assigned right away. RewardSystem repeats this in several methods, and the same boilerplate appears in other systems. It should be tidied into direct expressions, with no change in behaviour, so these methods read more clearly and stay consistent.

In RewardSystem, `GetRewardConfig`, `GetSpawnPosition` and `SpawnAllRewardsAsync` each fetch `ConfigModel` into a local `gameModel` just to read `gameModel.config`. `GetPlayerPosition` stores `PlayerSystem` and then the position in locals before returning it. The spawn loop puts `GetSpawnPosition()` into `pos` before assigning `localPosition`. None of these locals is used anywhere else, so I can chain each access into a single expression: `this.GetModel<ConfigModel>().config`, and return `this.GetSystem<PlayerSystem>().player.transform.position` directly. I'm keeping `config` as a local, because it is read several times further down in those methods, and inlining it would mean repeated model lookups.

This is purely a refactor. The order of evaluation stays the same. `GetSpawnPosition` is still called once per iteration, after `Instantiate` and before `AddReward`. If the player is null, the code throws at the same spot it does today. The loop bound `i < config.rewardNum` doesn't change, so a `rewardNum` of 0 or less still spawns nothing. For consistency I'll apply the same shape to ScoreSystem, PlayerSystem, MonsterSystem and StairSystem. In StairSystem I'll also drop the `$` from interpolated strings that contain no placeholders, such as "UpStair". The other systems may use the same pattern too, and I should check them. Existing behaviour tests are enough here: reward count, spawn positions staying inside the configured constraints, and the player's respawn range should all be the same as before.